The fan match (水友赛) creation panel picks the wrong configuration when the server returns play modes that the client does not know. Those modes are left out of the play-type dropdown, but the selected index is still used as a position in the raw settings list. The chosen type then shows the wrong modes, sign-up times and pools, and creates a match with the wrong play mode.

Switching play type also leaves the mode, sign-up and pool captions stale. The rank button throws when the current user has no entry in the anchor match list.

All three should behave correctly.

Today the play-type dropdown, its listener, the play-mode listener, the default-setup path and CreateMatchGame all index fansMatchSettingInfos directly. They use m_playType_Dropdown.value, or 0 for the default. The existing comment states the catch: the indices line up only if every playMode has an entry in PlayTypeDic. Otherwise this index points at the wrong settings entry. Since the dropdown is built only from known play modes, one unknown mode early in the list shifts every later option by one. An unknown mode at the end leaves every option mapped to the right entry.

I want a single mapping from a shown play-type index back to its settings entry. I'll add a private helper that walks the infos in order, skips entries whose playMode is not in PlayTypeDic, and counts down the index on the ones it keeps. It returns the matching entry, or null when the index runs past the known entries. Every place that currently indexes settings by the play-type value switches to this helper. The other option would be to build a filtered list once and store it beside the dropdown. That adds state that has to stay in sync with every rebuild. Recomputing from the settings list each time is cheap and can't go stale.

The mode, sign-up, length and pool dropdown values stay as raw indices into that entry's own lists. I'll reword the CreateMatchGame comment so it says only the play type is mapped and the rest still assume a one-to-one match. The play-mode listener and CreateMatchGame already return early on a null fansMatchSettingInfo, so a null from the helper is handled there. The play-type listener and the default path then read matchModes without a null check. In the default path I'll keep the comment saying it assumes at least one shown play type.

Second, inside the play-type listener each reset calls m_matchTime_Dropdown.RefreshShownValue() after resetting a different dropdown. So m_playMode_Dropdown, m_signinTime_Dropdown and m_poolChips_Dropdown have their value set to 0 without their captions redrawing. Each refresh should target the dropdown just reset. The match-time section sits between these and I'll leave it alone.

Third, the btn_rank case chains .matchInfo.state onto matchList.Find(...), which returns null when the current userId has no entry, and that throws. I'll store the Find result first. A missing entry is treated the same as state 0: show "当前无历史水友赛" and return without requesting the rank. I haven't checked that matchList itself is always non-null; that still needs a look.

Tests should pin down the mapping. With settings of [known A, unknown X, known B], index 0 gives A, index 1 gives B, and index 2 gives null. With every mode known, the mapping matches the plain index. CreateMatchGame should send B's playMode when the second option is selected. After switching play type, the mode, sign-up and pool captions should show their first options. Pressing the rank button with no entry for the current user should show the tip and not throw.